Clicking New Script in the script editor wipes out any table file already on disk with the same name. If I start a new script over an existing name, the header and %include are written, but the matching .qb_table.qbi file is replaced with an empty one. Any table entries it held are lost. The existing table's contents should survive, and an empty table file should still be created when none exists.

In PasteInclude_Click, after the new-script header and the %include of the table file are set up, both branches build a StreamWriter on ScriptNameBox.Text plus ".qb_table.qbi". When AddNumberCheck is checked, NewScriptINT goes between the name and the suffix. Each branch writes an empty string. The StreamWriter(path) constructor truncates an existing file, so an existing table ends up empty. What I want from that step is only "make sure the file exists".

The smallest fix is to open the writer in append mode with the StreamWriter(path, true) overload. It creates the file when it's missing and leaves existing contents alone, and writing "" appends nothing. I could add a File.Exists guard instead, but append does the same job with no extra branch. Both branches need it, because the numbered and unnumbered paths each create their own writer. I'll update the doc comment to say the table file is written only when none exists, and the inline comment to say the table is opened to append so an existing one keeps its contents. The test should write a table file with known contents next to an existing script, click ButtonNewScript, and check two things: the editor still starts with the header and %include, and the table file still holds its original text.